When the Windows service stops or the machine shuts down, the service saves its data while the named-pipe endpoint is still open. A client call that arrives during or after the save can change data, and that change is then lost or left inconsistent on disk. Stop and shutdown should stop accepting client calls before the final save, so what is saved is final.

Right now OnStop and OnShutdown call DataManager.Instance.SaveBeforeShutdown first and only afterwards set _stopWcfServiceWorkerAsap. The WCF worker thread polls that flag in a loop that sleeps 10 seconds per pass, and leaving the loop is the only path to serviceHost.Close. So the pipe keeps taking calls during the save and for up to one sleep interval after it. Any call in that window can modify state that has already been written. Moving the flag assignment ahead of the save is not enough on its own, because the worker may be asleep and would not close the host in time. Joining the worker thread would mean waiting out the sleep, which eats into the time stop and shutdown allow. So I close the host directly from OnStop and OnShutdown, and only then save.

The host is created and opened on the worker thread, so I read serviceHost once into a local. I close it only when it is non-null and in the Opened state. If the worker has not opened it yet, the flag is already set, but whether the worker still opens it afterwards needs a look. When the worker later calls Close on a host that is already closed, that should do nothing more. Close waits for calls already in progress, which is what I want before the save. The comment on the worker loop has to change, because leaving the loop is no longer the only path to Close. A test should check that no service call is accepted once OnStop begins its save, and that stopping before the host opens raises no error.